When an item is equipped into a slot that currently holds a default item, the default's stat modifiers can stay applied. For example, equipping a bought keyboard over the default keyboard can leave the default's Voice bonus on top of the new item's. Equipping an item should fully replace whatever was in the slot, defaults included. Stat totals must return exactly when the default goes back in.

In the equip path of the equipment code, if the slot is occupied, it calls UnequipItemInternal on the occupant. Unequipping probably puts the slot's default item back and applies its modifiers. Then the new item is placed, and nothing removes that refilled default or its modifiers. So the default's Voice modifier stays in effect while another item sits in the slot. My fix goes right after the unequip: I check whether the slot was refilled. If it was, I clear it, call _game.Modify with false for each of the refill's modifiers, set IsEquipped to false, and raise ItemUnequipped. I could change UnequipItemInternal so it skips the refill, but other callers probably rely on that behaviour, so I keep the fix local to equipping. If the slot stays empty after the unequip, nothing extra happens.

The test should pin the round trip. First it gives keyboard_1 a Voice +1 modifier through reflection and buys keyboard_2. Dragging keyboard_2 into the slot should leave Voice at its starting total. Dragging it back out should raise Voice by one. Equipping it again should drop Voice back to the starting total, proving the default comes off each time.